Several desktop behaviours around digests are wrong, and tests are needed to pin each one down. A save that fails to write is reported, but the digest then counts as saved, so closing does not prompt. Aborting a new run at a missing source loses the "unsaved" state of the digest still on screen. An existing non-digest file given as the only command-line argument is ignored instead of opening as a source. Reopening a window under the same name stops its resizes from being recorded. A query over the size limit must be refused, and the dialog must answer Cancel.

At present, TrySaveDigest catches a failed write and shows CannotSaveDigest, but it still returns the dialog's OK. The caller then treats the digest as saved. When getDigestCommand_Executed gets back anything other than a finished digest, it sets _digestState to NoDigest, even if a previous digest is still in the panel. ProcessCommandLine opens args[0] only when TryLoadDigest accepts it, so a plain text file passed on its own does nothing. The fixes to these paths live in the form and elsewhere. In this test file my job is to cover each case so it cannot return quietly.

The hard part is that every one of these paths opens a modal window: the processing dialog, the abort prompt for a missing source, the save dialog and the error message. The tests already reach private members through Call and Field, but nothing answers a modal window. I want a small helper that starts a WinForms timer ticking every 300 ms. On each tick it scans Application.OpenForms for a visible form it has not handled yet. If that form holds a button whose text, with "&" removed, matches the next expected caption, it clicks the button. It clicks through BeginInvoke so the click runs after the tick returns, records the form so it is never pressed twice, and moves on to the next caption. Taking the captions in order lets one helper drive a sequence such as "Save" then "OK". The button search has to recurse into child controls, because message boxes and dialogs often nest their buttons inside panels. The helper returns the timer and each test stops it after the blocking call, so it does not leak into later tests.

For the oversized query, I build a string of MaxQuerySize + 1 characters. I feed it as a ClipboardItem to GetDigestForm.ShowDialog, press OK on the message that follows, and assert the result is Cancel. The boundary is one past the limit, so it is the smallest query over it. This test and the abort test set a WindowsFormsSynchronizationContext first, because the processor is async and its continuations need to come back to the UI thread.

For the abort case, I first make a real digest from a written source and keep a reference to it. Then I add a file under a fresh GUID name in the temp folder, which cannot exist, and run again, pressing Abort. The test asserts that the same object is still in the panel and that _digestState still reads DigestGenerated. Checking identity with Assert.Same, not just non-null, catches a partial result that replaces the old one.

For the failed save, I point saveDigestFileDialog at a path that is probably not writable on a test machine, press Save and then OK on the error, and expect Cancel from TrySaveDigest. If that path turns out to be writable somewhere, the test would pass OK through, so its choice needs a look. The command-line test passes a written .txt file and expects exactly one entry in Panel.Files.

For window settings, I create and dispose a form first so that SettingsFormManager is set up. I register one form under a name and dispose it, register a second form under the same name, change its width to 500, and invoke OnResizeEnd through reflection. The stored entry for that name must then read 500, which shows the manager follows the new window rather than the dead one.